The shared enumerations used by the channel integrations (URL types, reservation types, tax modes, price-error actions, credit card integration types and payment types) have been given one common set of member names. The SiteMinder reservation code still uses the old member names, so it no longer builds against the common definitions. It needs to use the new names while keeping the same behaviour: hotel-specific URLs picked up, reservations classed as new, modified or cancelled, prices read under the right tax mode, and the configured price-error actions and card handling applied.

The SiteMinder reservation logic reads hotel-specific URLs with EUrlType.GetReservations and ReservationsConfirmation. It compares reservation types against ExternalChannelsCommon.EReseType.BookRese, ModifyRese and CancelRese, and tax modes against TaxesValueType.IncludedInPrice and AfterTax. It checks the hotel's configured actions against EActionWhenNoPricesInformed.GenerateError, EActionWhenTotalPriceError.GenerateReservationsForRooms and GenerateError, and EActionWhenPriceError.SharePriceValue. It also uses ECreditCardIntegrationType.None and EPaymentType.CreditCard. The integrations spelled the same concepts in different ways. The other channels are moving to one vocabulary: GetPullReservations, ConfirmNewReservationsPull, EReseType.New/Modified/Cancelled, TaxesIncluded/TaxesNotIncluded, NotifyError, DistributeDifference, EBookingCreditCardIntegrationType.None. So the old names here will stop resolving.

I could add aliases to the enums to keep the old names compiling. That would keep several names for one meaning, which is the thing being removed. So I rename the uses in this file. For URLs, GetReservations becomes GetPullReservations and ReservationsConfirmation becomes ConfirmNewReservationsPull. These match what the other integrations now look up, and the fallback to defaultConfigurations.UrlGetReservations when the value is empty stays as it is. For reservation types, the book status maps to New and everything else to Modified. Cancellations built in CreateReservationList use Cancelled. The switch that sets ResStatus for the confirmation message uses Modified and Cancelled, with the default branch unchanged.

The card check now compares against EBookingCreditCardIntegrationType.None, which is the same type the other booking integration uses. Card data is still read only when integration is not None. The deposit payment that carries a PaymentCardType becomes EPaymentType.PaymentCard. ChannelPaymentType is still the string "PaymentCard". The nearby comment still says the payment stays typed as CreditCard, so that wording probably wants updating too.

The settings enums need care because the new names are not word-for-word translations. GenerateError on both the missing-price and total-price actions becomes NotifyError. SharePriceValue, which spreads the difference across rooms, becomes DistributeDifference. GenerateReservationsForRooms, which builds per-room price lists in roomsPrice, becomes ReservationGeneralTotal. I want to confirm against the enum definitions that this pairing keeps the meaning, because a wrong match would silently switch which code path a hotel takes. Hotels store these settings as values, so the numeric order of the members probably matters as well and still needs a look.

The tax mode is the hardest part. Three places branch on it: the group total, the per-room total, and the price helper near the end. Each has two explicit branches and a fallback. In the group total and the price helper, the old IncludedInPrice branch takes AmountBeforeTax and the old AfterTax branch takes AmountAfterTax, while the per-room total does the reverse. The new enum offers TaxesIncluded and TaxesNotIncluded, and another integration now sets TaxesIncluded for after-tax and TaxesNotIncluded for before-tax. Each old member has to land on a different new member, or the second branch becomes unreachable. I must check this mapping carefully in all three places rather than assume it.

Tests should pin these down. Each SiteMinder ResStatus should produce the right EReseType, and the confirmation ResStatus should be right for modified and cancelled. Specific URLs stored under the new keys should be used, with the default used when none is stored. Card data should be ignored when integration is None. For each tax mode, the test should assert which amount (before or after tax) ends up in ChannelGroupTotalPriceAfterTax and in the per-room totals. Each price-error setting should still trigger its error code or distribution. The remaining integrations that change alongside need to build against the same definitions.